The binary writer helper that serializes the injection maps and settings is full of explicit casts on values that already have the right type. Each map loop casts item.Data to PontoIgnicao, TempoInjecao, Correcao, CorrecaoDecimal, AnguloInjecao or CorrecaoBateria before reading it, and several scalar writes cast the booster RPM, the alarm actions and the speed-control velocities. This makes the code noisy and hides the real types. It also risks hiding a mismatch if a type changes later. I want the casts cleaned up without changing a single byte the writer produces.

The serializer walks each map line with AsGenericEnumerable and, for every item, casts item.Data to a concrete point type before pulling out Ponto, Tempo, Porcentagem or Angulo. The same pattern repeats for the ignition maps, the injection-time maps, the correction maps, the injection angle map, the battery correction, the quick-adjust grid and the later ignition grids. Because the enumerable is generic, item.Data should already be typed as the line's element type, so the casts probably do nothing at runtime. They only tell the reader something the compiler already knows.

The real cost is maintenance. An explicit downcast compiles even when the declared type is wider, so if someone later changes a line's element type, the cast turns a compile error into an InvalidCastException while a file is being saved. With the casts gone, the compiler checks that item.Data actually exposes the property being read. I still need to confirm that every line type used here is the generic form whose Data is strongly typed. If any of them hands back a base type or object, dropping the cast there will not compile, and I will see that at once rather than ship something wrong.

The scalar casts need more care because they decide which BinaryWriter.Write overload runs, and so how many bytes go out. The three booster stage RPM writes use (ushort). If RPM were an int, dropping the cast would silently write four bytes instead of two and shift everything after it in the file. So before removing those casts I must check that Estagios[i].RPM is declared ushort. The same applies to the seven AcaoAlarme values on CheckControl, which are cast to byte. They must already be byte. If any were an enum, the call would fail to compile, and I would keep a cast there. For the speed-control stages, Velocidade and VelocidadeAntes are passed through (decimal) into CoerceVelocidadeCtrlVelBackToUshort. If those properties are decimal, the cast is a no-op. If they were double, C# has no implicit double-to-decimal conversion, so the build would tell me.

I am deliberately not adding helper methods or restructuring the many near-identical loops into one generic routine, even though the repetition invites it. The goal here is to change no behavior. A refactor of the loop structure would make it harder to argue that the write order is untouched. Removing only the casts keeps every write in the same place and in the same sequence.

Edge cases come down to the ones above: any property that is not exactly the cast target type. There is also the versao argument passed to CoerceCorrecaoBateriaBack, and it stays as it is. Nothing else in the file needs to change, and other files should not need to either, provided the types are as I expect.

A test should pin down byte-for-byte identity. I would serialize a representative configuration, with non-trivial values in every map, the booster stages, the check-control alarm actions and the speed-control stages, both before and after the cleanup. The test should assert that the output streams are identical in length and content. A read-back round trip comparing the deserialized object with the original would also guard the fields most at risk, especially the RPM and alarm-action bytes.